When monthly-pass entries sit ahead of the award messages in the mailbox, each award row shows the wrong text and the wrong marker button, and a click acts on the wrong record. Each award slot should show and act on its own award entry.

In this branch of UI_MailBox the award slot uses mailIndex directly for three things: the lookup in Main.TableManager.GetAwardData, which decides whether MessageBtn is visible from MarkID and fills MessageLabel from Explain, and the value stored in mail.AwardRecordIndex, which Message_OnOKClick probably reads later. But mailIndex counts every slot in the list, and monthly-pass slots fill the first monthlyPassCount positions. So every award is read at an offset of monthlyPassCount, and near the end the lookup can go past the real award data.

I plan to subtract monthlyPassCount from mailIndex and cast the result to ushort in all three places, so the display and the click handler use the same award index. If I fixed only the label, the click would still act on the wrong record. When monthlyPassCount is zero, behaviour stays as before. A test should use one or more passes plus several awards and check that each slot's text and AwardRecordIndex match the award entry at its award position, starting from zero.